In the Tables tab, a new row added to a table grid and stored with "Sauver modifs" has two problems. A backslash in one of its values, such as DOC\XY, is not stored as typed. Later edits to that same row are not saved either, because the row never learns the id the database gave it. Both should just work, without reloading the table.

Today the connection builder only adds "Convert Zero Datetime=True" when it is missing. A backslash in a parameter value is therefore left to the server's default handling. The session probably reads it as an escape and stores DOC\XY altered. The comment I will add points at OpenSession for how the session treats backslashes, which I still need to check. Rather than escaping values myself, I will add "No Backslash Escapes=True" to the connection string in the same way, only when neither spelling is already in the builder, so a caller's explicit setting still wins.

For the id, the adapter made in the data-adapter factory does the insert, but the DataRow keeps a DBNull id. A later update then has nothing to match. I will hook RowUpdated on the MySqlDataAdapter. For a successful insert (Status Continue) on a table that has an "id" column still holding DBNull, I will put the command's LastInsertedId into the row. Rows that already have an id, and tables without one, are left alone.

The test should add a row to t_societes with a backslashed value, save it, edit it, save again, and read the stored value back.